In GameHost's per-frame update, the local that holds this frame's held controller buttons is named `pad_`. That trailing underscore makes it look like a leftover or a private field. Give it a clear, descriptive name so the input path reads plainly. Behaviour must not change.

Right now the update method reads the pad once per display frame. It runs `Controls.Read(gameKeys, pad, _controls)` through `_padHold.Apply` and stores the result in `pad_`. Every step in the loop then passes that value to `_session!.Step`. The name is the only problem. A trailing underscore next to real fields like `_padHold` and `_controls` suggests a field or a throwaway. It also sits right beside the `pad` argument, so it is easy to confuse with it. I'm renaming it to `padWord`, since it is the packed button word and not the pad device. A name like `input` would be vaguer, and `buttons` could clash with other uses.

The value is computed once before the loop, and every step this frame still sees the same buttons, so the comment above stays accurate. The local is used in two places, its declaration and the `Step` call, and I'll check that nothing else in the method refers to `pad_`. No behaviour changes, so no new test is needed. Existing input tests should pass unchanged.